Opening the marble dimensions for a line in the sales invoice (FrmFatora) should start a new marble draft tied to that invoice line. The line's IDNumber comes in as a decimal and has to become the draft's whole-number material line ID reliably, so the path builds and behaves predictably.

In BuildNewMarbleDraftAsync, I fill a VelratoMarbleGroupDraft from the invoice's DataRow. MaterialLineID takes OBJ.ToDec(row("IDNumber")) directly, so a Decimal lands in what is probably a Long property. That relies on an implicit narrowing conversion, which strict type checking rejects and which otherwise hides where the rounding happens. SourceBarcodeID gets the same ToDec value, but I leave it alone because I expect that property is already Decimal; that still needs a look.

I'll wrap the value in CLng instead of changing the draft's property type, because other code likely treats the material line ID as an integer key. IDNumber values should already be whole numbers, so CLng's rounding never applies. A value outside the Long range would throw, which is acceptable for an ID. A test should open the marble dimensions from a real invoice line and check that the editor opens with a draft linked to that line.